When the edge-angle inspection finds fewer than two edges and edge drawing is on, it should fail with a clear reason. Today the message reads "Al least two edges are needed." with a typo. A missing edge is also handed to the drawing routine as a null entry, which may not handle it. The inspection should report "At least two edges are needed." and skip drawing edges that were not found.

The edge-angle step returns an error result through GetErrorProcessResult when edges.Count is below 2. The message text has a typo, "Al least", and the fix is a one-word correction. The other problem is in DrawEdge. It takes a nullable DetectedEdge and uses the null-forgiving operator to put it into a list as is, so a null edge reaches GALMEZAImaging.DrawGenericEdges. I have not checked how that routine copes with a null element. It probably dereferences it, which could throw before the step gets to report its own reason. I could add a null check inside DrawGenericEdges, but it is generic and shared. Keeping the guard here is narrower. When foundEdge is null I pass an empty list, so no edge is drawn and the source image still goes through the same call.

A test should run EdgeAngle with drawEdges set to true on a plain black image with no detectable edges. It should assert that Details is exactly "At least two edges are needed." This pins the corrected text and shows that the missing-edge path fails with its own reason rather than being cut short by the drawing code.